The settings tests are flaky. After entering the lobby, they click the lobby's settings button and wait for the configuration popup, but sometimes a popup opens late, sits over the lobby and takes the click. The settings popup then never appears and the test fails for reasons unrelated to what it checks. Opening settings from the lobby should work reliably, even when such a popup shows up.

Right now two tests do the same thing. They call Program.Click("LobbyScene/ButtonSettings"), then assert that run.RunUntil finds a PopupConfiguration within 5. One test checks the sound toggle and the other opens the admin menu. If some other Popup opens just after EnterLobby returns, it covers the lobby and the click lands on it instead, so the assert fails. I can't make that late popup open at a fixed point, so closing popups once before the click isn't enough: one can still appear between the close and the click.

I'll pull this into a shared helper that both tests call. It tries up to 3 times, stopping as soon as the configuration popup exists. Each attempt closes every Popup found with FindObjectsOfType and runs until a timeout of 1 so the close takes effect. Then it clicks the button and waits up to 5 for PopupConfiguration. At the end it asserts the popup is present, so a real failure still shows up clearly.

I should check two things. PopupConfiguration is probably itself a Popup, which is fine, because the loop only closes popups while the configuration popup is absent. It's also worth a look whether closing an unrelated popup changes anything the sound or admin-menu assertions depend on.